When the per-phase power data is summed into a total, a gap marker (-999) shows up in the total only if it falls in the first phase. A gap in any other phase gets added in as -999 and produces a bogus total. Any phase gap should make that sample of the total a gap.

The aggregation loop fills the sum slot at PowerData[I] from the channels at Index + TheSamplesPerChannel * C. It starts from -999.0 and only sums when the first channel's value at Index is not -999.0f. So the first phase's gap carries through, but a gap marker in channel 1 or later is just added arithmetically. That yields a large negative total, or one that looks plausible, where it should be flagged as missing.

I'll keep the existing first-channel check and add a check inside the channel loop. When any channel's value equals -999.0f, I set PowerData[I] back to -999.0f and break, so nothing more is added to it. A test should build two or three channels with a gap only in a non-first channel and assert the sum is -999 at that sample. It should also check that samples with no gap still sum normally. Partial sums must never leak into the result.